Clicking the settings category in the sidebar does not open its sub-panel, so its entries, such as cache settings, cannot be reached. The panel should open beneath the settings button when that category is selected, and stay closed otherwise.

In SidebarControl's layout code, the default branch stacks every menu button from the top. It then makes menuPanel8 visible and places it one buttonStep below menuButton8. But it does this only when selectedButtonName is not equal to menuButton8's own name, which is the reverse of what is wanted. Selecting the settings button therefore never reveals its panel. The comment above that branch reads as if the same rule held, so it probably hid the mistake. I'll flip the comparison to equality rather than touch the button stacking or maxScroll handling, since the positions are already right. I'll also reword the comment so it says plainly that the panel appears only for menuButton8's own name, and that otherwise no panel is shown and maxScroll keeps its previous value.

A test should show the main window, with dialogs answered, and invoke MenuButton_Click on the sidebar with menuButton8. It should then assert that menuPanel8 is visible. It should also check that the panel is usable by calling panel8Button1_Click and asserting that exactly one caption bar exists and that its target is a CacheSettingsPanel.